The ApplicationSelectionListCategoryType members have been renamed to clearer names. Several call sites, including the new company profile setup in the companies dialog, still use the old names such as CompanyProfileType_Resource. Update them so the solution builds and each screen still loads the same selection lists.

When a new company profile is created, the dialog sets the standard title. It then fetches the selection list items for the CompanyProfileType_Resource category and calls Single to pick the CompanyProfile_Customer item, which it adds to _companyProfile.Types. The enum member for that category is now CompanyType, so the old name needs replacing. The same kind of rename applies elsewhere: PaymentMethod becomes MethodOfPayment, ProjectType becomes ProjectCategory, StandardNoteCategory becomes NoteCategory, and EmployeeTitleType and EmployeeJobTitleType become PersonTitle and JobTitle.

I only swap the category argument. The Single filter on CompanyProfile_Customer, the includeInactive false flag and the tab selection stay as they are. I could keep the old name as an alias, but that would leave two names for one category. Single still throws unless exactly one customer item exists in the category. That only holds if CompanyType carries the same underlying value as the old member, which I still need to check, along with any serialized or persisted uses. A useful test opens a new company profile and asserts that Types contains exactly the customer item.